The level button script names its reused texture field `tm`, which tells a reader nothing. The same vague naming runs through the level-select and UI code. Give these fields and locals descriptive names so the code is easier to follow, with no change in behaviour.

In LevelButton, a single Texture2D field called `tm` is created lazily at 128 by 128 the first time Set runs. It is reused on every later call, and LoadImage resizes it to whatever image the base64 TextureData decodes to. The name hides all of that. I am renaming it to `texture`. The lazy null check, the reuse, and the rule that a null TextureData leaves the previous image in place all stay as they are. The field is private, so only its four uses in this file need updating. The odd indentation around the rImage assignment stays too.

The same cleanup runs in other files. In LevelsSelect, `bit`, `bb` and `rr` become `buttonInfos`, `info` and `level`. Bank, UIManager and MusicPlayer get similar renames. This is a pure rename, so no new test is needed beyond the existing ones still compiling and passing. The fixed 20-entry ButtonInfo array and its overrun risk are a separate problem that this work does not address.